The exception slot of `IL2CPP.il2cpp_runtime_invoke` is meant to be output-only: the runtime writes the native exception pointer there and never reads it. Callers in the generated wrapper classes still pass it by `ref`, as if it were an input. This includes `Wrapper_ILeftJoystick`, `Wrapper_IService` and the `IMemoryReference` wrappers. That misstates the contract, and it blocks tightening the binding without breaking every call site. I want the binding and all its callers to treat that argument as output only, and the build to stay green. Exception propagation through `Il2CppException.RaiseExceptionIfNecessary` must behave exactly as it does today.

Each wrapper method follows the same pattern. It declares a local such as `ret`, `___exp` or `ptr`, set to zero. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, either `IntPtr.Zero` or the instance pointer, and the null argument array. The local goes in by `ref`, and the method then hands it to `Il2CppException.RaiseExceptionIfNecessary`. In `Wrapper_ILeftJoystick` this covers `GetInvoker0`, `GetInvoker1` and `OnLeftJoystickCanceled`. The value going in is never meaningful; only what comes back matters. So `ref` is the wrong modifier for that parameter.

I'll change the binding's exception parameter to `out` and update every caller to pass `out`. Keeping `ref` and adding an `out` overload would leave two ways to express the same call, and generated code would drift between them. One signature forces every call site to agree. C# rejects `ref` at an `out` parameter, so the compiler finds every caller I miss. That matters because the same pattern repeats across many wrapper files beyond the ones I'm editing here.

The zero initializers before each call become redundant for definite assignment. I'll leave them, because they cost nothing and keep the generated shape unchanged. The real edge case is the success path. With `out` on a blittable `IntPtr`, marshalling passes the local's address and reads back whatever is there. That is only correct if the native `il2cpp_runtime_invoke` clears the exception slot when no exception occurs. It probably does, but I still need to confirm it, because the pre-set zero would otherwise be what keeps a stale value out. Tests should cover three things. A wrapped call that succeeds must return normally with the exception local still zero. A call whose native side throws must surface as a managed exception via `RaiseExceptionIfNecessary`. The `GetInvoker` methods must still return null when the runtime returns no delegate pointer.